Settings changed in the Settings menu are kept for the next start only if the player leaves with the Exit button. If the player leaves with Escape and then quits, the next start comes back with the old sound, music and quality values. Quitting should keep the current settings however the menu was left, so a player's choices are not silently lost.

Right now the host's "quit" command just returns false and stops the loop. When standard input runs out, the program's loop also ends without doing anything more. Neither path goes through Engine.Quit, so whatever the game does on quit probably never runs under the driver. The only way the test gets settings to stick is by tapping ExitButtonPressed, which saves them directly. Escape takes the player back to MenuMain but leaves nothing saved before the process ends. I want "quit" to call Engine.Quit before returning false. I also want the program to call UnityEngine.Engine.Quit when Console.ReadLine returns null, so both ways of ending behave the same. I route through the engine's quit rather than adding a save to the Escape handler, because a player can leave in more ways than the menu buttons. The actual save on quit lives elsewhere and still needs a check that it writes these values.

The test should show that settings survive a quit rather than a save button. In SettingsAreToggledAndKept, the first session toggles the settings, leaves with "key Escape", and ends with "quit". After the restart, the test asserts soundSetting 0, musicSetting 0 and qualitySetting 2, and that the icons show SoundOffIcon MusicOffIcon BestCheck. It then leaves with ExitButtonPressed, so both exits are still checked to return to MenuMain.